The ordinal-suffix logic for the player's rank uses meaningless local names like value, value2, value3 and num. That makes it hard to see which string is the full rank and which holds the last digit or last two digits. Give these locals descriptive names without changing behaviour.

In the FPS script, when the player is logged in and PlayerRank is above zero, the code turns the rank into a string and takes its last character. It parses that as a digit. If the rank has more than one character, it also parses the last two characters and only uses the last-digit switch to set OrdStr when that value is below 11 or above 13. Otherwise it goes straight to the same switch. The logic is fine, but the generic names hide the intent, especially the 11–13 teen exception. I'm renaming them to rankText, lastDigitText, lastDigit and lastTwoDigitsText and updating both switch statements.

I'm not restructuring, for example by using modulo arithmetic or merging the two switches. This is meant to be a pure rename, in line with the matching naming cleanups in GUITimer and GUImph. Behaviour has to stay the same. A test should check suffixes for ranks like 1, 2, 3, 4, 11, 12, 13, 21, 111 and 112.